The friendship log panel builds its own scroll views in code during init whenever its scroll list is empty. The panel should use only the scrolls and slots authored in its prefab, one per tab (by date, by friend, one day's friends), and create nothing extra at open time.

Right now OnInit checks whether ScrollPrefabs is empty. If it is, it calls PullToLoadMoreScript.CreateScrollPrefab three times, pairing FriLogDataMgr with UiItemFriendShipLog and both FriTributeDataMgr and FriDateTribDataMgr with UiItemFriTributeLog, parents them under the panel, and pads tempScrolls with three empty slots. That puts scene-building logic in a view whose prefab is meant to supply these objects. It also probably is the only reason the file imports SuperScrollView. The sibling panels (visit log, coin log, rank) and several item views carry the same kind of init-time construction. I am removing it from all of them together so the panels behave alike, rather than keeping an empty-list guard here.

Once this is gone, ScrollPrefabs and tempScrolls have to come entirely from the serialized prefab. I still need to check that the prefab holds three scroll entries in tab order and three tempScrolls slots, because any later indexing by tab would otherwise go out of range. I also need to confirm that nothing else in the file still uses a SuperScrollView type once the using is dropped. A test should open the panel from its prefab and check three things: each tab shows its scroll, switching tabs works, and no additional scroll objects appear under the panel's transform.